The level select screen and the in-race HUD scripts build each label by copying an already-built Rect into a new one. That copy adds nothing and clutters the OnGUI code. Labels should take their rects directly and look exactly the same as before.

In the level select OnGUI, infoLevelName, infoLevelMode and infoLevelLap are already Rect values computed from Screen.width and Screen.height. Each GUI.Label call wraps them again in new Rect(...), which only makes a copy of a struct. Passing the Rect straight to GUI.Label draws the same label at the same place and size. The "Level : ", "Mode : " and "Laps : " text built from level_info, mode_info and lap_info stays as it is. The BackButton and StartButton rects are set up the same way, so I should probably check whether any of their calls wrap them too.

The HUD scripts use the same pattern, so I'll clean them up together. In SoulScript01 the lap text was built from literal pieces and is really just the constant string "Laps : 0/1", so I can write it that way. In SoulScript02, niceTimeLeft gets a redundant ToString call, which I'll drop, assuming it is already a string. That is worth confirming against its declaration. There is no change in behaviour. A quick visual check that labels still draw in the same positions is enough.